If a player leaves the pancake step partway through, for example by loading the scene chooser, the step keeps listening to touches. Later touch moves or ends in other scenes still reach the destroyed pancake step. Leaving the step mid-way should leave nothing of it reacting to touches.

At setup, the pancake layer enables TouchManager.Instance and subscribes OnTouchMoving to onFirstTouchMoved and OnTouchEnd to onFirstTouchEnded. The comment says these stay subscribed after the step ends, apart from onFirstTouchMoved, which is dropped at the 720 mark. If the layer is destroyed first, by a scene load mid-step, nothing unsubscribes either handler. The TouchManager singleton then keeps calling into a dead component. OnTouchEnd stays subscribed even after a normal finish.

I'll add an OnDestroy that removes both handlers. Removing a handler that the 720 path already dropped is harmless, so I don't need to track whether it happened. Putting this in OnDestroy covers every way the layer can go away, which is better than adding cleanup at each exit point. I'll also update the comment. The test should build the pancake step, load ChooseScene, stir the touches, and check that the active scene is still ChooseScene with no handler firing.